The button control's enums for next-control behaviour and visual style have been reworked across the project. The voucher (Sanad) entry form still sets its four action buttons (delete, temporary save, edit, save) to the old `ChangeColor` and `Style1` values. Those values probably no longer exist, so the form would not build or open in the designer. The form needs to compile and load again, and its buttons should look and behave like the rest of the application under the common Fennotro theme. Their click handling must stay exactly as it is.

Right now the designer code for this voucher form sets up four UCButton instances: BtnDeleteSanad, BtnTemporarySaveSanad, BtnEditSanad and BtnSaveSanad. Each one gets `NextBeahvior = EnNextBeahvior.ChangeColor` and `ZStyle = ButtonStyle.Style1`. Each also gets a set of colour properties, such as LeaveBodyTopBackColor and LeaveBottomBackColor, plus TimeBlinker 400 and a Click handler. Only two of those properties reference enum members by name, so only those two depend on how the enums are defined.

The need comes from the reshaping of the UCButton enums. In sibling designer files, the new vocabulary is already in place. EnNextBeahvior values now read `هیچکدام` and `کنترل_بعدی`. Old `None` maps to the first, and old `Enter` maps to the second. Button styles collapse onto `ButtonStyle.FennotroTheme`, replacing both `Style1` and `EnglishStyle`. Labels and group panels move to `General` and `FennotroTheme` the same way. If `ChangeColor` and `Style1` are really gone, this form stops compiling, and the Windows Forms designer refuses to open it. I still need to confirm against the UCButton source that the old members were removed rather than kept alongside the new ones.

One option is to put the old names back as aliases inside the enums, so untouched forms keep compiling. I'd rather not. That leaves two vocabularies for the same setting. Worse, the designer would keep serialising whichever name it resolves first, and the aliases would spread rather than die out. Updating the references in each designer file matches what the other forms are already doing. It also keeps the enum definitions clean. Another option is letting the designer regenerate the file, but it can't load the form while the references are broken. Editing the two assignments by hand is the direct route.

The style mapping is simple: `Style1` becomes `FennotroTheme`, exactly as in the other forms. The behaviour mapping needs more thought, because `ChangeColor` has no obvious one-to-one successor. Judging by their names, the two new members I know of are "none" and "next control". These are the main action buttons of a data-entry form, and on the neighbouring dialog the action buttons that used `Enter` now use `کنترل_بعدی`. So I'll map these to `کنترل_بعدی` too, meaning focus moves on rather than staying put. I should check whether the enum still has a colour-related member that would be a closer fit. If it does, that member is probably the better choice, and I'd use it instead.

Everything else on these buttons stays exactly as it is: names, colours, TimeBlinker, UseVisualStyleBackColor and the Click event wiring. The change is purely about the enum references. Other forms that still use `ChangeColor`, `Style1`, `Style8`, `EnglishStyle` or `Enter` will need the same treatment. Searching the solution for those member names will show what is left. The source files must be saved as UTF-8 so the Persian identifiers survive intact.

For verification, the first thing to pin down is that the project builds cleanly with no references to removed enum members. After that, this form should open in the Visual Studio designer without errors, and its four buttons should show the Fennotro theme. At runtime, each button must still fire its handler: BtnDeleteSanad_Click, BtnTemporarySaveSanad_Click, BtnEditSanad_Click and BtnSaveSanad_Click. A manual check of keyboard flow is also worthwhile. After activating a button, focus should behave the way `کنترل_بعدی` promises, and saving or editing a voucher should not leave focus somewhere surprising.